The VehicleSpeed and Direction setters in the guidance code drop incoming target values. Once a stored value is marked invalid, later valid targets are never applied, and a new invalid state never clears an old target. The stored validity and target should follow what the caller assigns.

Today the VehicleSpeed setter checks m_VehicleSpeed.IsTargetValueValid, which is the validity of the value already stored, and not the validity of the value being assigned. It copies TargetValue only when the old value was valid, and it never updates IsTargetValueValid. The Direction setter does the same with m_Direction. So a field that starts invalid stays invalid and never takes a target. A field that starts valid keeps reporting valid even when the caller passes an invalid value, and it overwrites its target with whatever that invalid value carries.

The fix is to copy value.IsTargetValueValid into the backing field first, then gate the TargetValue copy on the incoming flag. I am not replacing the whole struct, because the backing fields probably carry other members that the setters may handle further down, and I want to leave those alone. I still need to check that. When an invalid value comes in, the old TargetValue is kept but flagged invalid. Readers should look at the flag. Tests should cover an invalid-to-valid change that applies the target, and a valid-to-invalid change that clears the flag, for both properties.